The PostLoginScreen client code no longer builds against the renamed shared enums and catalog API. Ship types, NPC states, combat outcomes, missile despawn reasons, inventory kinds, CPU effects and result codes now use new names. The client should compile and behave as before.

The mesh lookup in this file still refers to ShipType.Stealther in two places. One is the switch that maps a ship type to a hull mesh with a fallback to _remotePlayerMesh. The other is the chained conditional that infers a ship type from a mesh by comparing it to _dartMesh, _stealtherMesh and _titanMesh. That member is now ShipType.Raptor, so both spots must use Raptor. The field _stealtherMesh keeps its name, because renaming it would spread past this fix. The nested ternary ends in a bare null. To make its type explicit I cast that to (ShipType?)null, so the expression is typed as the nullable enum the variable declares.

The other partial files of PostLoginScreen need the same treatment. Among them are Alive becoming Active, MissedByDodge becoming Miss, OpticVeil becoming Cloak, the ref-to-out change on TryGetLegacyShip, and SectorId.Sol becoming SectorId.None. A test should check that the Raptor mesh resolves to Raptor and back, and that an unknown mesh still falls through to the _hullMeshes scan.